The business notification view model has small code smells. The Notification setter checks the type and then casts a second time, and the name check calls ToString on a value that is already text. The code should read cleanly, with validation behaving exactly as before.

Today the Notification setter tests `value is BusinessNotification` and then repeats the conversion with `value as BusinessNotification`. That is a redundant double check. Folding it into a single pattern-matching test binds the typed variable once and keeps the same rule: non-BusinessNotification values are ignored and the old notification stays in place. In the confirm path, `notification.NodeName.ToString().Trim()` converts something that is probably already a string, so the ToString adds nothing. Dropping it keeps the semantics. A null NodeName still throws, as the comment warns, and a whitespace-only name still counts as empty and triggers the error dialog.

This belongs with the wider tidying in the module: renaming misspelled identifiers like VisualUpwardSeach and listSeletedItem, and removing an unused exception variable. I am not changing validation rules or adding a null guard here. Tests should check that a non-BusinessNotification assignment leaves Notification unchanged and raises no change notification, and that empty or whitespace names are still rejected.